On Mono, switching between the standard and aggregati modes leaves the top toolbar panel wrong. The hidden toolbar still occupies its row and height. The toolbar that becomes visible is not widened after buttons are shown on it, such as after an aggregate calculation. The top area should show only the active toolbar, on its own row and at its proper width.

Today the mode switch only toggles Visible: toolStripTop on and toolstripAggregati off for the normal mode, and the reverse for aggregati. Under Mono the TopToolStripPanel of toolStripContainer1 keeps laying out the hidden strip, so its row stays reserved. It also does not recompute the width of a strip when one of its buttons is made visible. One case is tsbTop_VisCurva_onOff, which is set visible when the aggregate calculation ends. Toggling visibility alone cannot fix this, because the panel's cached row layout is the problem.

I'll add a small helper that takes the "on" and "off" strips, removes both from TopToolStripPanel, and joins only the active one back. Join puts it in a fresh row sized to its current width. I call it after the visibility toggles in both mode branches. It also has to run in the other file after the aggregate calculation shows tsbTop_VisCurva_onOff, so the aggregati strip is re-laid out at its new width. Removing a strip that is not in the panel should be harmless, so calling the helper repeatedly is fine. The off strip simply stays out of the panel. A test would need Xvfb and could check that the panel holds only the active strip after each switch.